The project entity class still carries the awkward name `ProjectRecord3`. It doesn't say what the class is, and the trailing number hints at leftover versions that no longer mean anything. The class has been renamed to `ProjectEntity`, and the UI tests have to follow. Right now they construct, cast and return the old name, so the test suites won't build and the test code goes on teaching the outdated name. The tests should read naturally and compile against the current name, with no change in behaviour.

In this test file and the others alongside it, projects are built with `new ProjectRecord3(model.GetDatabase())` and then given a name, priority, status, default resource or type. Grid helpers cast `grid.GetRecord(row)` to `ProjectRecord3` to read `Name`, and helpers such as `Goal` and `ProjectWithTask` return that type. The class itself is being renamed to `ProjectEntity`, so every one of these references must change, or the test assembly stops compiling. The constructor still takes the database, and the properties the tests touch (`Name`, `Priority`, `Status`, `DefaultResourceId`, `ProjectType`, `ProjectId`, `ParentProjectId`, `PriorityText`) keep their names. That means the work is purely a type-name substitution with no logic changes.

I'm renaming outright rather than adding an alias or keeping the old name as a subclass. A shim would leave two names for the same thing and undo the point of the rename. Casts in the grid helpers need care, because a missed one would still compile if some other type with the old name existed. After the rename, nothing named `ProjectRecord3` should remain anywhere in the tests. Other test files also reference the old name and are renamed alongside this one, and production code probably still needs a sweep. No new test is needed. The existing UI tests passing unchanged is what shows the rename kept behaviour intact.